Downhill leaderboards rank times the wrong way. Each section and each whole route records a ride time, where a faster ride is better. At present the leaderboards are loaded as if a larger score were better. The slowest rider ends up at the top, and the rank a player sees after finishing is reversed. For example, a player who beats a rival's 30-second route time should rank first, and that rival second. Every place that loads a section or route leaderboard should treat lower times as better.

In this class, every call to SocialManager.AllPlatforms.LoadLeaderboard passes LeaderboardSorting.BestHighestScore. That covers the per-section loads and the route load in the run-start method, plus the three helpers that fetch a rank or entries with a ScoreFilter. The stored values are times from GameTime.timerTime, so this sorting orders them slowest-first. GetRankFromLeaderboard then reports a reversed rank, and the highscore list shows the wrong rider at the top. The fix is to pass LeaderboardSorting.LowerIsBetter at all five call sites.

A single shared constant or a sorting lookup per ID would also work, and I could reach for one. But every board in this class holds times, so none of them needs a different order. Writes have to match too: the sorting given on load should agree with the one used on update, or a platform may keep the wrong "best" score. The test setup already calls UpdateLeaderboard with LowerIsBetter for the route board. Other places that submit scores still need a look to confirm they pass the same value.

Related work elsewhere: FinishSection now skips the per-section submit on the last section, and the last section hooks up OpenMainMenuAndHighscore. The test to pin down is a ride on the second route after seeding a rival at 30000 on the route board. It should expect "alltime rank: 1" at the finish and the list ordered fastest-first, with Player above Rival at "30.00". A later, slower run should rank second.